The test scene and the game tests hard-code how many levels (10) and rifle bullets (15) exist. They repeat those numbers in loops and in the test queries. If the number of levels or bullets changes, the setup and the assertions silently drift apart or index past the end. Setup and tests should follow the actual array sizes. The header comment on the test class should also describe the tests accurately.

Right now the Scene constructor fills Levels with a loop that stops at the literal 10. The rifle builder allocates new Image[15] and then loops to a literal 15. In the tests, LevelSetsItsTargetAndTime scans Enumerable.Range(0, 10) for active levels. BodyShotKillsAndThePlaneGoesAfterThreeSeconds scans Enumerable.Range(0, 15) for disabled bullets. Each count is written more than once, once where the array is sized and again wherever it is walked. Changing one place without the other either leaves entries unchecked or throws on an out-of-range index. I'll bound every loop and range by the array's own Length: Levels.Length in setup and s.Levels.Length in the test, s.bullets.Length in setup and s.rifle.bullets.Length in the test.

I'm not adding a shared constant because the arrays already carry their size, and a constant would be one more thing to keep in sync. The allocation of the bullets array itself stays at 15. I should check where Levels gets its size, since the constructor's loop now depends on it. The assertions keep their meaning: only index 2 is active after Start(3), and only bullet 14 is disabled after one shot. The class comment's "one short test a job" no longer fits, so I'll reword it to say only that each test runs on the example scene.